The Banco DAO tests check FindAll with an empty filter, but not FindFirst with a null filter. I want a test that FindFirst with no filter returns all records, at least the two seeded banks, so this contract is pinned against regressions.

Right now the test calls FindFirst only with a concrete filter string, "NomeFantasia = Banco do Brasil and CodigoBanco = 001", and expects a single Banco matching brasil.Id. FindAll is already checked with an empty string and expected to return at least two records. Whether FindFirst behaves sensibly with a null filter is never exercised. Despite its name, it returns a JSON list that the test deserializes into List<Banco>, so "no filter" should probably mean "no restriction" rather than an exception or an empty result.

I'll add one assertion next to the FindAll empty-filter check. It calls dao.FindFirst(null, null), deserializes to List<Banco>, and asserts Count >= 2, the same threshold the FindAll check uses. I use >= rather than an exact count because other tests may insert banks too. Passing null rather than an empty string matters, because null is the value callers most likely send when they omit a filter. If FindFirst actually limits results to one row, this test will fail, and I'll need to look at the implementation.